The model classes no longer build against the current translation utilities. This file still imports the translator as a namespace and reads messages through `IDS_Msg…` properties. The "system required" and "channel group" validation errors should come from the same key-based lookup the other models use, so users still see translated text.

When a system is selected with no channel, this model calls SetDataError on "SelectedChannel" with `Translate.IDS_MsgChannelGrpErrMsg`. When no system is selected, it sets a "SelectedSystem" error from `Translate.IDS_MsgSysReqErrMsg`. Both calls pass logError true. Those properties come through `using RPM2_Utilities.Translator`. The sibling models already call `Translate.Translate("key")`, so `Translator` is probably a type now and not a namespace. That would break the import and the `IDS_` accessors here. I'll change the import to a static one, which brings the nested `Translate` into scope without qualifying every call. I'll also look up "ChannelGrpErrMsg" and "SysReqErrMsg" by key.

I'm keeping `.ToString()` because the lookup probably returns something that isn't a plain string. The other models add that call too. I still need to check that both keys exist in the resources. A missing key would quietly show the wrong text. The conditions, property names and logError flag stay as they are. A test should clear the system and check that the translated "system required" message lands on SelectedSystem and SelectedSystemName. It should then select a system without a channel and check the channel-group message on SelectedChannel.